On the device, the About screen shows its form text in white, which is hard or impossible to read on the light background. The long description is also cramped in its box, and the two link labels ("Please visit my website!" and "Download latest version") are too short, so their text gets clipped. The screen should be fully readable, with legible colours and no clipped text.

The FormAbout designer sets the form's ForeColor to White. Child controls that don't set their own colour pick it up, so the text on this screen is probably white on a pale background. labelText lives in a 215×173 box and uses the inherited font, so the body text likely overflows or wraps badly. Both link labels are 145 wide and 13 high, and that height doesn't seem to fit a line of the default font, which clips the descriptors. I'll change the form ForeColor to Black rather than give each control its own colour. That keeps it one inherited setting, and anything added later stays readable. I'll set an explicit Tahoma 7pt font on labelText and leave its box alone, so the whole description fits the existing layout without moving the links below it. The link labels become 18 high and keep the same width and position.

A related dialog is also being given the same Tahoma 7pt regular font on buttonAssignCurrentPosition, so this matches a pattern used there too. linkLabelDonate probably needs a look for the same clipping. Its geometry isn't part of this change, so I'm not touching it. The links sit at y 232 and 250. With the new 18-pixel height, linkLabel1 ends right where linkLabel2 starts, so the two touch but don't overlap. The thing to check on a device is that all text is dark and readable and neither link is cut off.